Some keyboard shortcuts behave wrongly. Ctrl+F, Ctrl+R and Alt+F4 are bound both as menu shortcuts and as keys the 3D viewer handles itself through the form's key handlers, so the two compete. Only open (Ctrl+O) and save (Ctrl+S) should be menu shortcuts. The status bar should also start in a clean state: the progress bar hidden and empty until a load reports progress, with the licence mode still shown.

Today InitializeShortcuts gives ExitFileMenu Alt+F4, ZoomToFitNavigateMenu Ctrl+F and RestoreViewViewMenu Ctrl+R as menu shortcuts. The existing comment says keys the 3D window handles are meant to be left to it, but these three are not. A menu shortcut is processed before the form's key handlers, so those keys probably never reach the viewer, or they act twice. I will keep only Ctrl+O and Ctrl+S. I will rewrite the summary to say that other keys such as Alt+A, Ctrl+R and Ctrl+F reach the viewer through the form's key handlers and so get no menu shortcut. Alt+F4 should still close the window through the form's normal close behaviour, but I need to confirm that. I considered keeping the menu shortcuts and dropping the viewer's handling instead. I rejected it because the viewer also owns keys like Alt+A that have no menu item, so it is better to keep all key routing in one place.

InitStatusBar currently writes GUI_READY into StatusBarLabelLeft. It also attaches the CommonUI hover and leave handlers to buttonLicenseStatus and buttonUpgradeToPro. I will reduce it to hiding ProgressBar, resetting its Value to 0 so a later load starts from empty, and calling SetProLabel(true). Before dropping them, I still need to check that the ready text and the hover wiring are set somewhere else, because they are probably wired a second time. A test should check that pressing Ctrl+F and Ctrl+R triggers the viewer action exactly once. It should also check that Ctrl+O and Ctrl+S still open and save, and that the progress bar starts hidden at zero.